When PLUs are imported into a device's data without replacing what is there, a PLU whose number is already taken gets the next free number. Its extra barcodes and the set contents that refer to it keep the old number, though. They end up attached to whatever local PLU owns that number, and the imported PLU loses them. The import should carry these links along to the new numbers, whatever order the tables are chosen in. Separately, the PDF export should print long values such as a 13-digit barcode whole, not split within a column.

MergeDataSets already gives an imported row a fresh number when its integer first column is taken, by calling NextFreeNumber. Nothing else follows that change. PLUEAN_PLU_id, PLUZestaw_PLU_id and PLUZestaw_numer hold PLU numbers, and they are copied as they are. The import also merges tables in the order the read window lists them, by caption: "Kody dodatkowe", "Kody PLU", "Zawartość zestawów". So the barcodes arrive before their PLUs and the set contents after them. Fixing up detail rows only when they come after PLUcodes would therefore miss the barcodes.

My plan is to remember, per destination DataSet, each table merged in the current go. For each one I keep the rows it added and the old-to-new number map. A ConditionalWeakTable keeps that memory from holding data sets alive. When PLUcodes merges, I renumber the detail rows merged earlier in the go. When a detail table merges, I apply the earlier PLUcodes map to its rows. A table that is merged a second time marks the start of a new go, so an old map does not leak into a later read. Only rows added in this go may change. A local barcode that already pointed at local PLU 3 must stay at 3, even though the file's PLU 3 moved to 6. The renumbering also has to touch only the PLU-referencing columns.

The test should give both sides PLUs 1 to 3, a barcode on PLU 3 in each, and one imported set row (PLU 3, component 2). It should import in caption order and check three things: Mleko becomes 6, the barcodes point at 3 and 6, and the set row reads 6 and 5. It needs the Plu helper from ProgramTests, so that helper becomes internal. The PDF writer test should set a barcode and expect "5900000000017" to appear whole between the name and the VAT group. That relies on sizing columns to their longest text.